When the register editor associates extensions such as .mp4 with the player, the shell open command it writes leaves the executable path unquoted. If the install path contains spaces, Windows cannot launch the player from a double-clicked file. The executable path in the command needs to be quoted.

The register editor test runs `-m Register` with a path, extensions and an icon, then reads `wmmediaplayer.mp4/shell/open/command`. It currently expects `{exe} &quot;%1&quot;`, with only the file argument quoted. That means the stored command looks like `C:\Program Files\...\WMMediaPlayer.exe "%1"`. Windows splits an unquoted path at the first space, so opening a file from Explorer fails or tries to run the wrong thing. The fix belongs in the code that builds the command string: wrap the executable path in quotes the same way `%1` already is. I want to leave `defaulticon` as it is. The test still expects `{exe},0` there, and icon paths use that path-comma-index form without quotes.

The test should pin down the full quoted form, `&quot;{exe}&quot; &quot;%1&quot;`, and not just a substring that happens to match either form. The values come back XML-escaped, so the expectation uses `&quot;`. Ideally `exe` includes a space so the test covers the real failure. I should check how `exe` is built in this test before relying on that. The unregister path probably needs no change, but I'll confirm it still removes the key cleanly.